When a profile chart or report tab opens, its editor is laid out badly, because the page doesn't have its real size yet when the editor is docked. The chart picture also doesn't scale to fit its area. Both tabs should look right as soon as they open.

ProfileHost builds a PictureBox docked to Fill and creates an editor from the definition, whether that is a ProfileData, a Profile or a ComparisonChartDefinition. It then docks the editor to Top and adds it. The editor is laid out at the page's size at the moment it is docked, which is the window's size until the tab control sizes the page. So the editor's first layout happens at a size the page never keeps. I'll give the page an explicit starting size of 680 by 520 just before docking, so that first layout is reasonable. ReportHost needs the same fix, using 680 by 480, and I'll put the same comment in both places.

The picture keeps its default size mode. I'll set it to Zoom so the rendered chart scales into the area left below the editor and keeps its proportions instead of being cropped. In the column chart, the value axis should get a sensible tick spacing, half the largest power of ten of the highest stack. A test should check that the weekly compact case gets a spacing of 500.